The worker instance history entity only holds data. Engine code that needs a branch's first or latest history entry at a step, or the number of entries for follow-on branches at a step, builds its own queries. It also compares status strings by hand, and those comparisons are inconsistent about letter case. I want these lookups and the status check to live on the entity itself, so that callers get the same results everywhere and the query logic is kept in one place.

Right now cf_bp_worker_instance_history is a partial class made up of mapped properties (team, team_id, the extended data navigation and so on) and nothing more. The companion partials for cf_timers and cf_bp_worker_instnc_to_resume are gaining static lookup helpers that resolve the context through EntityModelHelper.GetEntityContext(appContext). I want the history entity to use the same pattern, so the engine queries history the way it queries timers and resume tasks. For that the file needs System.Linq.

I'm adding two basic lookups: the first and the last history entry for an instance and step. Both filter on instance_id and step_id, and they sort by history_id ascending or descending and take FirstOrDefault. I order by history_id rather than by a timestamp because the id grows with each insert and ties can't happen. GetHistoryByWorkerInstance is a convenience over the "last" lookup. It defaults the step to workerInstance.current_step_id, and an explicit stepId can override that. A lookup that finds nothing returns null, and callers have to handle that. GetHistoryCountByWorkerInstanceRefId counts entries whose owning worker instance has ref_instance_id equal to the given branch, limited to a process and step. It goes through the cf_bp_worker_instances navigation, so it should translate to a join. I should check that EF handles it without loading the navigation.

For status I'm adding IsStatus, which uses string.Equals with OrdinalIgnoreCase. That covers a null stored status without throwing, and it handles mixed-case values such as "Skipped" and "SKIPPED" that appear alongside each other in the resume-status set. Existing hand-written queries still need a look so they can move onto these helpers. Tests should cover several things: first versus last ordering when a step has multiple entries, the default versus explicit step in GetHistoryByWorkerInstance, null when there is no match, the ref-instance count leaving out the referencing branch's own entries, and IsStatus matching regardless of case and returning false for null.